The achievement load and save code uses throwaway names such as tmp, a and b for the parsed pieces. This makes the id-to-state format hard to follow. Rename them to say what they hold, so the format reads clearly, without changing how achievements are stored or read back.

Right now the loader splits the stored string on "|", splits each piece on ":", and when there are exactly two parts it parses them with the invariant culture into ints a and b, then sets status[a] = b. SaveAchievements walks status.Keys with a loop variable a. It builds "a:value|" entries and strips the trailing separator. When status is empty it returns the empty string. The names hide that the first number is the achievement id and the second is its state. So I rename tmp to pair, a to id and b to state. I use id for the save loop too, so both directions read the same.

This is purely a naming cleanup, like the alpha, data and text renames I'm making in the popup, profile and login code. The separators, the length-two guard, the parsing culture and the trailing-separator trimming all stay untouched. The stored format is therefore unchanged. A round-trip test is worth having: save a few id/state entries, load them back and compare. Include the empty case.